Enemy and hero states currently share one state enumeration. Each state ID is written as an int cast from eState, for example (int)eState.AnimPlay. Nothing in the type system says whether an ID belongs to the enemy machine or the hero machine, so an ID for the wrong machine can be passed or compared without any warning. We want each state machine to use its own state identifiers, as plain int values, so these comparisons read clearly and the two machines' IDs stay separate. The enemy's animation-play state needs to follow this too.

Today EnemyStateAnimPlay builds every state ID with an int cast from eState. That happens in its base-constructor ID, the default for stateAfterAnimFinished, the NONE return from Update, the AnimPlay check in OnExit, the Attack and Block checks in GetPreviousAnim, and the current-state check in GetTimeLeft. The hero's AnimPlay state does the same with the same enum. The FSM APIs already take and return int, so the casts add noise and no safety. A shared enum also lets hero and enemy IDs be mixed up unnoticed.

I'm moving the enemy states to EnemyStateID constants and the hero states to HeroStateID constants. Because these are already ints, every call site keeps its int signature: Update still returns int, OnExit still takes an int, and stateAfterAnimFinished stays an int field. I'm not turning the FSMs into typed-enum machines. That would change every state's override signatures and the callbacks in EnemyFSM and HeroFSM, which is a much wider change for the same gain. Where enemy code has to ask about the hero, as the block state does when checking whether the hero is attacking, it uses HeroStateID explicitly.

Behaviour has to stay exactly the same. NONE must keep meaning "no transition", which the FSM update loop probably relies on. The AnimPlay, Attack and Block values must still match what EnemyFSM registers for each state. The controller and the block state already use EnemyStateID, EnemyFSM itself and any other enemy state still need the same switch, and any remaining use of eState needs checking. A test should check two things. An AnimPlay with stateAfterAnimFinished set still transitions once the animation finishes. GetTimeLeft still returns 0 when the current state is not AnimPlay.